When a delivery is put away and the scanned quantity is larger than an open shortage line, the shortage line is removed as expected. But waiting orders are then released for the whole delivered quantity, not just for the shortage that was covered. With a shortage of 2 and a delivery of 5, a waiting order for 5 is treated as if all 5 were freed for it. Only the covered shortage, here 2, should go to waiting orders, so the order keeps 3 still open. Otherwise stock gets promised twice.

After the shortage row is updated or deleted, the code builds an "artId|quantity" entry for `artykuly` and passes it to `SVDostawa.AnalizujDokumentyOczekujace`. The quantity is `iloscPozBrakow - roznicaIlosci`, meaning the old shortage less what is left of it. The nearby comment covers a partial delivery: a shortage of 5 with 2 left passes 3. It also says that when the row is deleted, the left part is zero or negative and the whole old quantity should be passed. The arithmetic does not do that. If the delivery exceeds the shortage, `roznicaIlosci` is negative. Subtracting it adds the excess back, so a shortage of 2 hit by a delivery of 5 gives 2 − (−3) = 5.

The smallest fix matching the stated intent is to clamp the remainder at zero, `Math.Max(roznicaIlosci, 0)`. Then a fully covered shortage always passes exactly `iloscPozBrakow`. A partial delivery keeps its current result, and an exact match (remainder 0) passes the whole shortage as before. I could instead branch on whether the row was deleted. But the comment already treats "deleted" and "remainder ≤ 0" as the same case, and a branch would duplicate that condition. Clamping keeps one expression and follows the comment literally. How the excess beyond the shortage is booked into stock is a separate path, and I leave it alone.

Edge cases: a remainder of exactly zero is unchanged by the clamp. A positive remainder is unchanged. Only the over-delivery case moves. I should probably check whether other callers build similar entries with the same subtraction, but this is the path the put-away scan takes.

The test should drive `ZapiszSkanPozycjiDostawy` with 5 pieces against the 96071 delivery. The setup needs a shortage line of 2 on a 'C' document, linked through `pozycja_zrodlo`, and a waiting 'O' order line of 5. It should assert that the scan succeeds, that the shortage row 96073 is gone, and that the waiting order line 96074 drops to 3, not 0. The waiting-order analysis probably issues its own documents, so the setup also needs a VAT rate, a numbering entry for rodzaj 'X' tied to the branch, and cleanup of any earlier 'X' documents so the test can be re-run. The assertion message pulls the latest `log_bledow` entry, so a failure shows why.